Creating or cleaning up a reflector wall crashes with a null reference whenever there is no game state or no active game mode, for example in a test scene or before a round starts. Walls should still spawn and despawn normally in that case.

When a reflector wall is set up, CreateReflectorWall subscribes reflector.ForceDespawn to gameState.CurrentGameMode.OnRoundOver. When a wall is cleaned up, it unsubscribes wall.ForceDespawn from the same event. Both paths dereference gameState and then CurrentGameMode without checking either. If the component runs without a game state, or before a mode is assigned, the call throws. That throws out of the spawn or cleanup method, though in cleanup that call is the last statement, so no later work there is skipped.

I'll guard both the subscribe and the unsubscribe with a check that gameState and CurrentGameMode are both non-null, and skip only that one line when either is missing. I'm choosing this over making the game mode mandatory, because walls should still work without one; they simply won't be force-despawned at round end.

There is an edge case. If CurrentGameMode changes between subscribe and unsubscribe, the unsubscribe hits a different object. That is existing behaviour and probably needs a separate look. A test should spawn and despawn a wall with a null gameState and with a null mode and expect no exceptions. It should also check that ForceDespawn still fires on OnRoundOver when a mode is present.